The tutorial battle scene reads the "self enters scene" and "enemy enters scene" flags through the BattleScene type name rather than as the scene's own inherited members. It should honour the flags its inherited BattleScene state exposes, so the tutorial builds and units start from the right walk-in positions.

BattleSceneTutorial derives from BattleScene. When it places the player's model it checks BattleScene.SelfEnterScence, and if set warps the NavMeshAgent back by m_runDistance on z. When it places enemies it checks BattleScene.EnemyEnterScence and, if set, pushes them out by m_runDistance on x. The type-qualified form only compiles if those flags are static. How BattleScene declares them still needs a look, but the tutorial probably ought to read the values belonging to the running scene, not a class-level shared value.

Dropping the qualifier and using SelfEnterScence and EnemyEnterScence as inherited members compiles whether they are static or instance. If they are instance members, the tutorial gets the values of the current scene object. I leave the warp arithmetic and the rotation copy alone. A test should start a tutorial battle with each flag on and off. With SelfEnterScence on, the self unit should be offset by m_runDistance on z; with EnemyEnterScence on, each enemy should be offset on x. With either flag off, the matching unit should stay on its position marker.